Several public identifiers in the gameplay code are misspelled: the character's constant-force setter, the game manager's checkpoint-size field, and the async scene-loading helper. They read badly and are easy to mistype. Rename them to their correct spellings everywhere they are used, with behaviour unchanged.

Right now MainCharacterController exposes setConstanForce, which only assigns myForce.force. GamePlayManager holds curentCheckPointSize, which it records at startup and restores on respawn. Context offers LoadLevelAsyn, a thin wrapper over SceneManager.LoadSceneAsync. All three names are typos. I want a plain rename with no behaviour change. I'll skip keeping the old names as deprecated forwarding aliases: these are internal gameplay calls, so a clean rename is simpler than leaving the typos around.

The callers have to move too. The character's own jump and MainActionEnd paths call the setter, and so do the buff-reset, buff-expiry and respawn paths in GamePlayManager. The win flow and LoadingScene.Start call the scene loader. The JobTests assertion reads the checkpoint size field. Because curentCheckPointSize is a public serialized field, a scene or prefab that stored a value under the old name could lose it. It is probably rewritten at startup, but that still needs a look. The existing test should keep asserting SMALL as the initial checkpoint size under the new name.